The lead-character panel still uses old, separate definitions for SDK platform types and currency kinds. Other screens have moved to the project's shared MSDK platform enumeration and its single token-type enumeration. Because of this, the panel's platform checks and its currency strip can drift out of step with the rest of the client. That would hide the VIP icon or the game-center badge wrongly, or show the wrong currencies. The panel should use the same platform and token identifiers as everywhere else, and keep its current behaviour and currency display order.

Right now the panel decides whether to show the platform VIP icon by testing whether sPlatformType is one of CommonSdkPlatform.SDK_PLATFORM_WX or SDK_PLATFORM_QQ, and skips it entirely while sChecking is set. The refresh path uses the same constants in four more places. They decide whether the game-center entry is active, which sprite it gets ("SDK_CENTER_QQ" or "SDK_CENTER_WX"), and whether QQ users with VIP type 1 or 5 get the click handler that sends the C3503 request. The currency strip is fed an array of strings built from MoneyResType values cast to int.

The need is consistency. Other screens already compare sPlatformType against (int)Msdk.ePlatform.ePlatform_QQ and ePlatform_Weixin. The leaderboard screen is one, having dropped a protocol enum for them. Token reads elsewhere go through TokenTypeEnum, for example Coin, Exp, Vitality and VitalityMax. If this panel keeps a private set of constants, one platform value can mean different things on different screens. I'd rather have every screen compare against the same source than check that the old constants happen to match numerically.

For the platform checks I keep each condition's shape exactly. The outer guard stays "checking, or neither WX nor QQ". WX still always shows the game center, while QQ shows it only when sPlateformGameCenter is true. The QQ-only click action with VIP type 1 or 5 is untouched. Only the right-hand side of each comparison changes, cast to int because sPlatformType is compared as an int. I keep the casts inline rather than adding a local helper, to match how the leaderboard screen writes it.

For the currency array I map each old kind to its TokenTypeEnum counterpart, in the same order, since the order is the display order. Bind diamond becomes RealBindGold, game coin Silver, diamond Gold, resume coin Coin, sword resource Honor, honour Prestige (keeping the note about replacing the old Tang-clan glory currency), race exp Exp, and feats HallRank. The subtle part is the string form. The old code cast to int before ToString, so it produced numeric IDs. The new entries call ToString on TokenTypeEnum directly. If TokenTypeEnum is a plain enum, that yields member names rather than numbers. So I still need to look at what mMoneyContain.SetContents and its item setup expect, and either confirm they parse names or add the int cast. The old and new members also need to be checked for matching underlying values.

Elsewhere, the other screens that read platform type or tokens are being moved over the same way, such as the outfit, offline and gather screens. Any remaining uses of CommonSdkPlatform or MoneyResType probably need a search before the old definitions can go away.

A test should pin down visibility across the platform matrix: WX, QQ, another platform, and checking on versus off. It should cover the game-center sprite and active state, including QQ with and without sPlateformGameCenter, and the click handler being attached only for QQ with VIP type 1 or 5. For the currency strip, it should check that all eight currencies appear in the intended order with the correct icons and amounts. That last check is also where the question of name versus number would surface.